In the AMD QuickBoost code, three methods that read voltage configuration keep the result in a local simply named `list`. One of them also uses `source` and `source2` for the single entry it hands to `RetrieveCPUDVID`. These names say nothing about what they hold. That makes the level-switch logic, which walks the data list and the control collection in parallel by index, harder to follow and review. I want the locals renamed so they say what they contain, and I want behaviour to stay exactly as it is.

The level-apply method fetches voltage tuning entries with `m_overclockBasicMgr.GetVoltageConfig(ref list)`. It converts them into a `ControlConfigDataCollection` through `m_tcdConverter.ToControlConfigData`. It then loops over the controls by index and checks `list[i].ApplicationId` against 32773 (LLC) and 6 (DVID). At the default level it resets LLC to the default index. At level two it sets LLC to index 1, calls `RetrieveCPUDVID` for the DVID entry, marks that entry editable and breaks out of the loop. At any other level it resets both IDs to their defaults. After the loop it converts everything to `SaveTunningConfigData` and writes it back. Two other methods also call `GetVoltageConfig` into a local `list`. They iterate it with foreach, one looking for ApplicationId 6 and the other for 11.

Nothing here is broken. The issue is that `list` only names the type, while the code depends on it being the voltage configuration. That matters most in the first method, where the existing comment says the data and the controls are indexed in parallel. When one side is called "list", a reader has to check which collection an index belongs to. `source` and `source2` are worse: they are the tuning data and the control data passed by ref into `RetrieveCPUDVID`, and the names hide which is which.

I'll rename `list` to `voltageConfigs` in all three methods so the same concept has the same name everywhere it is fetched. In the DVID branch, `source` becomes `data` and `source2` becomes `controlData`. I'll also update the comment about parallel indexing so it names `voltageConfigs` and stays accurate. I am deliberately not changing structure here. I could pull the shared fetch-and-early-return into a helper, or replace the magic ApplicationId numbers with named constants, but those are separate changes. Folding them in would turn a review that should be trivial into one that needs behavioural checks. The rename stays local to each method body and doesn't touch signatures, so no callers are affected.

Scope matters in the second and third methods. The `list` local is declared inside the try block, and the foreach variable there is already called `data`. Neither clashes with `voltageConfigs`. In the first method, the new `data` and `controlData` are declared inside the `if (voltageConfigs[i].ApplicationId == 6)` block. The loop body has no other local named `data`, so that is fine too. Every `ref` argument needs the new name, both in `ToControlConfigData` and `ToSaveTunningConfigData`, as does the `Clear()` call at the end. Otherwise the compiler will flag the leftovers, which is an easy check that nothing was missed.

All control flow stays as it is: the early returns on empty lists, the `break` after the DVID entry, the else branch, and the order of the `Clear()` calls. Behaviour therefore can't change. That includes the comment's point that at level two, entries after the DVID entry keep their values because of the break.

Tests don't strictly need to change for a pure rename. If the level-apply path has coverage, it should still pin down a few things. At level two, the LLC entry gets index 1 and the DVID entry gets the index from `RetrieveCPUDVID` and becomes editable. At Default and other levels, both IDs return to their default index. An empty result from `GetVoltageConfig` or from the converter skips the write. Running those before and after the rename confirms nothing shifted.